Some of the KDS UI code is hard to read because of cryptic local and helper names. In the expo card builder, the private helper that sets a button's accessible name is called `AutomationA11y`, which does not say what it does. The age ticker's booleans are called `l2` and `w2`, so a reader has to work out that they mean late and warn. Nearby files have the same problem with names like `ck`, `dd`, `El` and `AutomationNameOf`. Rename these so each name states its purpose. This is purely about readability, and behavior must not change.

In the expo card code, a private static helper `AutomationA11y(Button, string)` forwards to `b.A11yName(name)`. It is used on the return-to-kitchen button. Its name sounds like a noun, not an action. I'll rename it `SetA11yName` so it reads like the `SetAutomationName` helper I'm introducing in the panels code. Inside the ticker lambda, `l2` and `w2` hold whether the ready-age has reached `lateMs`, and whether it has reached `warnMs` while not already late. The "2" probably only kept them apart from the build-time values. I'll call them `lateNow` and `warnNow`, because they are recomputed from the fresh `now` on every tick.

The renames must keep the logic exactly as it is. Late wins over warn because warn is computed as `!lateNow && ...`. The label goes bold when either is true. For a card that isn't selected, the border order stays CourierArrived → late → warn → flashing → default, with thickness 2 for any of those states and 1 otherwise. The early return for `selected` stays in place. The captured `flashing` value keeps its build-time value. A null `ReadyAtMs` still gives "—" and leaves both flags false. The new local names must not clash with anything already in scope in that lambda, such as `at`, `b`, `w`, `aa` or `r2`, so I'll check for that. I'll also search for any other callers of `AutomationA11y` in this file before renaming. Since it is private, the callers can only be here.

The same cleanup goes into the cook overlay, where the closure copies `ck` and `dd` become `pickedCook` and `pinDigit`. Those copies stay per-iteration so each lambda still captures its own value. In the settings panel, the local function `El` becomes `AddToRow`, and `AutomationNameOf` becomes `SetAutomationName`. No new tests are needed. The existing UI tests should still pass: the late/warn border and label colours, the accessible name on the return button, and the cook/PIN test IDs.